The manhole quantity code for pavement break-out, refill, slope widening, cover-circle drawing and wall-thickness lookup is hard to read and review. Its locals have meaningless names like num1, num2, num3 and flag1, so you cannot tell whether a value is a cutback, a pit length, a running top height or a slope offset. Several call results are also stored in variables that are never read. I want these methods to read clearly, with descriptive local names and no dead stores. Every computed quantity, formula argument and geometry must stay exactly the same.

The break-out loop walks the pavement layers from the old significant ground level downward. For each layer it picks a cutback: zero for a TrennLage, otherwise the value from IF_GetCutback. It fetches two soil surfaces, and for non-polygonal pits it builds length and width from SchachtGrubenLaenge and SchachtGrubenBreite. Both are widened by twice the cutback, and the width is widened again by twice the height returned from the lower soil lookup. All of this lives in num1, num2 and num3. The refill loop does the same with num1 as the running top height and num3 and num4 as pit dimensions, so the same slot name means different things in adjacent methods. The comments next to the code carry the meaning the names should carry.

The cause is nothing more than unclear naming plus leftover assignments. In the refill extrusion, the slope widening, the arc drawing and the two inside-polygon checks, a call result is stored in num2, flag1, flag2 or an int built with "? 1 : 0" and then never read. Why they were captured is unclear. Nothing depends on them, and they suggest a check that does not exist.

I'll rename each local after what it holds. That gives cutBack, pitLength and pitWidth in break-out, topHeight, pitLength and pitWidth in refill, slopeOffset in the slope code, angleStep in the circle builder, halfPipeHeight in the drawing code and maxWallThickness in the wall-thickness lookup. For the dead stores I keep the calls as plain statements, because CreateCrossSectionCreationByPolylineAndHoles, LineChangeLength, CreateWithBulge and AddLine all have side effects: building the cross section, moving the ref points, shaping the arc, registering the polyline. I considered acting on those return values, for example returning early when LineChangeLength reports failure. That would change behaviour, though, and this work is meant to be neutral. The same goes for pulling the duplicated pit-dimension logic of break-out and refill into a shared helper. The two differ: only break-out adds the soil-lookup height to the width, and refill uses the deduction formulas. So I leave the structure alone and only rename.

The edge cases are about keeping order and bounds exact. In refill, topHeight must still be lowered only after the extrusion axis is built from the current top. In break-out, cutBack is still reassigned per layer before both TryGetSoilLayer calls. The thresholds stay as they are: 1/10000 for the cutback and 1/1000 for the height. The circle loop keeps its bound of 2π minus one step, which gives segments − 1 or segments points depending on rounding. I'm only renaming the step, not fixing that. The wall-thickness method still returns early when the maximum is exactly zero.

Nothing outside these methods refers to the locals, so no other code has to change. The formula parameter labels "l1", "l2", "thickness" and "deduction" are strings passed to FormulaCollection and must stay as they are.

A test should pin down that the quantities are identical. A rectangular pit of 2.0 × 1.5 with cutback 0.3 should give 2.6 × 2.1, and with a lower-surface height of 0.2 the width should become 2.5. A TrennLage layer should get no cutback. Refill should extrude each layer from the running top down by its thickness, starting at Deckelmitte.Z. A slope of 60° over height 1.0 should widen the width by about twice 0.577. The maximum wall thickness should be taken across the parts, and wandstaerke should stay unchanged when every part reports zero.